The language input controls report the wrong validity: a language field counts as valid when no culture has been resolved, and invalid when one has. The standalone language panel also never tells listeners when its value changes. Validity should follow the resolved culture, and edits should notify subscribers.

Both language controls override Valid as the negation of Model.hasCul. That is backwards. hasCul probably means the model resolved a real culture from the IETF or LCID input, so a form using these controls accepts empty or bad entries and rejects good ones. The fix is to return Model.hasCul directly in both places, the earlier class near line 145 and ucLanguage. I would rather fix the sense here than flip hasCul itself, because the model probably uses that flag elsewhere with its natural meaning.

The second bug is in ucLanguage. It builds ucLangModel with null as the change callback, so its evValChg event never fires. I will pass a lambda that invokes evValChg with a null check, which also covers having no subscribers. I still need to confirm how ucLangModel calls that callback and when it updates hasCul relative to the call. A test should check that Valid is true after a known IETF tag is entered and false for empty or unknown input. It should also check that typing into tbIETF or tbLCID raises evValChg on ucLanguage.